The grid editor has three visible faults. Find All lists matches, but for some kinds of search, such as NaN, empty or range searches, the occurrence count for each found cell is wrong, when each such row should report one occurrence. Opening Define Range with a row and column range entered makes the dialog's grid repaint over and over instead of settling. After the number format changes (for example to "0.00"), the last value and its column number may not show in the grid. All three should behave correctly, and the tests should hold them there.

In the find routine, every branch that records a hit (NaN, the less-than, greater-than and between numeric cases, empty cells, and the string range case) builds a fresh CellInfo and fills in Col, Row and Value, but it never sets NoofOccurance. That field is probably left at its default, so the Find All result grid shows 0 in its occurrence column for these rows. The simplest fix is to give each of these CellInfo objects NoofOccurance = 1 when it is created, using an object initializer. A separate assignment line in each branch would add six more places that could drift apart. In the existing Find All test, after the 4-row result with 2 in column 0, I'll also check that column 3 holds 1 for rows 1 to 3. I'm inferring that column 3 is the occurrence column, and I should confirm that against how the found grid is filled.

The Define Range issue is harder to pin down from the tests alone. Something in frmRangeEditor's grid, or in how it reacts to rngRowRange and rngColumnRange being validated, probably causes another invalidate on each paint. I still need to find that in the dialog's code and break the cycle there, instead of throttling painting. To test it, I'll hook Paint on the dialog's GridEditor, set both range controls to "2-3", and raise OnValidated through reflection so the same path runs as when a user tabs away. Then a one-second WinForms Timer clicks btnCancel, and I assert the paint count is between 1 and 20. The lower bound shows the grid did paint at all. The upper bound catches a loop without depending on exact timing.

For the format case, checking DoubleFormat only proves the setting took hold, not that the text is drawn. I'll write a helper that renders grid.CreateImage() into a Bitmap and scans one cell's interior for a pixel with brightness below 0.4. It stays two pixels inside Left/Right and Top/Bottom so grid lines don't count as ink. I'll apply it to the last data cell (last row, last column), which holds 32.00, and to the last column in the row just above the data rows (Rows.Fixed - 1), where the column number sits. That catches text that is clipped away or drawn in an invisible color after the column resize. The drawing fix itself is in other files that I still need to look at.

There are some edge cases to watch. If cells are very narrow, the inset loop may have no pixels to scan, and the helper would then report no ink. The timer has to dispose itself in its Tick handler so it doesn't fire again after Cancel. The Bitmap needs to be disposed inside a using block.

The importer tests for the CSV and Excel previews are changing alongside this. They are separate, and I'll leave them alone here.